Every part of `AlvoZoForm` sits inside `namespace AlvoZo.UI.Forms`, and the project also has an `AlvoZo.Shared` namespace. In this file, qualified names like `Shared.UI.Forms.TemplateMessageBox` and the `Shared.UpdateClient.IUpdateListener` base interface are looked up inside the `AlvoZo` namespaces first. So they can resolve to the project's own namespace and not the shared library, which breaks the build or binds to the wrong type. Every such reference in this part of the form should clearly point at the external shared library, with no change to behaviour, and the partial class declarations should agree with each other.

This part of `AlvoZoForm` refers to the external shared library in two ways. It does so in the class header, where the form implements `Shared.UpdateClient.IUpdateListener`. It also does so in every catch block: each one logs through log4net and then calls `Shared.UI.Forms.TemplateMessageBox.ShowDialog(this, Properties.Resources.strError, ex)`. These names are written inside `namespace AlvoZo.UI.Forms`. C# resolves the first identifier by walking outward through `AlvoZo.UI.Forms`, `AlvoZo.UI` and `AlvoZo` before it reaches the global namespace. The project has an `AlvoZo.Shared` namespace, which another partial pulls in with `using AlvoZo.Shared;`. So `Shared` inside the namespace block binds to `AlvoZo.Shared`, and then `.UI.Forms` or `.UpdateClient` is looked for there. That is the cause. Nothing about the dialog or the update listener is wrong. The name simply resolves in the wrong place.

I will write the fix as `global::Shared...` at each of those places. I considered the other options the code suggests. One is a using alias in the style of the `LC = ...LicenseClientForm` alias that existed elsewhere. That would add a name readers have to look up, and the other partial of this form has already moved its base list to `global::Shared.UpdateClient.IUpdateListener`. It also writes `global::Shared.Assembly.Fingerprint.IsVirtualMachine()`, so matching that keeps the partials uniform. I could instead drop the prefix and rely on `using Shared.UI.Forms;` to let `TemplateMessageBox` stand alone. That is shorter, but it leaves the code open to the same problem if some `AlvoZo` namespace later gains a `TemplateMessageBox`. Renaming `AlvoZo.Shared` would reach far beyond this form and is not my call here.

The top-level `using Shared.UI.Forms;` is a compilation-unit directive, so it already resolves against the global namespace and is probably fine as it stands. I will still prefix it with `global::` so every reference to the library in this file reads the same way and cannot be misread. This costs nothing at runtime.

There are edge cases to check. The base list of a partial class is merged across all its declarations, so the interface named here must be the same type the other partials name. With `global::` on both, they are certainly the same. Also, `Properties.Resources` and `log4net.LogManager` are relative names too. `Properties` is meant to reach `AlvoZo.Properties`, so the outward lookup is what I want there. `log4net` works as long as no `AlvoZo.log4net` namespace appears, and I will leave both alone. The exception handling itself stays the same: log the message and exception, then show the error dialog with `strError`, and keep each existing `finally` block.

Beyond this file, other partials of the form probably still have bare `Shared.` qualifiers inside the namespace block. Those need the same treatment, or removal if unused. I should look through them rather than assume this file is the last one. The `using Shared...;` directives at file level elsewhere can stay, since they sit outside the namespace.

The main check is that the project compiles with `AlvoZo.Shared` present. The form must still be recognised as an `IUpdateListener` by the update client, so update responses keep reaching it. A useful runtime check is to force an exception in one of these handlers. The log4net entry should still be written, and the shared `TemplateMessageBox` should still appear with the error title, owned by the form.